Checking an absence, early/late error, reward-punish or work-error-times pay bill writes the checker onto the bill and then updates the employee. If that employee update fails, the bill can stay marked as checked. A failed check must leave the bill unchecked.

The four pay bill controllers probably run CheckBill as separate statements. The bill's main table gets HChecker stamped, then the related employee rows in Gy_Staff are touched, with no transaction around both. If the second statement fails, the first has already been committed. The fix is to run both writes in one transaction and roll back on any failure. I also let the error propagate rather than swallow it into a false return, so a caller can't miss it. Patching the order of statements wouldn't help, because either write can fail after the other succeeds.

To test it, I insert a head, drop Gy_Staff so the employee step must fail, and invoke CheckBill(1, ref sReturn) through reflection. The test must pin two things: the call throws, and HChecker in the bill's Main table is still DBNull. The test runs across all four bill types, since each controller probably carries its own copy of the logic.